Every page that checks menu permissions builds its ADO connection, recordsets and command through the page's Server object. This ties plain data access to the ASP compatibility machinery. I want the ADO objects created the same way everywhere, without depending on Server. The option and electronic-invoicing queries must keep returning exactly what they do today.

Right now this page gets conConexion, rsOpciones and rsFacturacionElectronica from Server.CreateObject, and cmdOpciones the same way. It then opens the connection with the string held in Application state and binds the session's idenvalidar as an adVarChar input parameter to the Tusuarios/TOpcionesAut outer join. Nothing about the query or the binding needs the Server object. Only object creation goes through it. The simplest fix is the Visual Basic runtime's CreateObject with the same ProgIDs. The objects stay late-bound under Option Strict Off, so every later call on them compiles and behaves as before. I prefer this to switching to typed ADO interop, which would touch every call site on all these pages.

The same swap belongs in each sibling page that builds these objects for its menu flags. In one of those pages, a comment says Server.CreateObject needs ASP compatibility. That comment probably goes stale and needs a look. Whether the AspCompat setup is still needed there is a separate question that I won't settle here. A test should render the page for a user with granted options, for one with none (the outer join still yields one row), and for a missing session identifier, which binds an empty string. In each case the flags should match the current behaviour.